The EnvironmentEntry class stores its key and value in private fields with unclear names (b11, b13). The constructor parameters are just as cryptic (b1, b3). This makes the class hard to read and maintain. The fields and parameters should get descriptive names, and behavior should stay the same.

EnvironmentEntry is a small holder class nested in the editor. It has two private string fields, both initialized to string.Empty, and a constructor that assigns them. Key and Value properties read and write those fields, and ToString returns the value field. All of this works. The trouble is the naming: b11 holds the key and b13 holds the value, but nothing says so. A reader has to trace the property getters to work out which field is which, and the constructor parameters b1 and b3 say nothing about argument order.

I'll rename the fields to m_key and m_value, following a member-prefix style, and the parameters to key and value. The field names are private, so no other code can depend on them. Key, Value, the constructor signature and ToString keep their current behavior. Callers that pass named arguments would break on the parameter rename, though, so I should search for uses of b1: or b3:. A test should confirm that ToString still returns the value and that both properties round-trip.